Callers across the rendering code still go through old accessor names: `enemy.get_Coins()` on `Enemy` and `Projectile.RaiseByHeight` for lifting a point by a height. Clean this up so callers use the actual `Coins` property and the current projectile height-offset helper. Keep behaviour the same: identical streak scores and identical draw and effect positions.

In this file the hit path calls `TraitUtility.UpdateStreak` with `8589934592L + enemy.get_Coins()`, and two position helpers call `Projectile.RaiseByHeight(vector, OrbitRadius)` when `IsMoving` and `OrbitRadius > 0f`. `get_Coins()` on `Enemy` is only a one-line forward to the `Coins` property, so reading `Coins` directly gives the same value and the same 2^33-offset score. That lets me delete the `get_Coins` method from `Enemy`. I can't simply keep the wrapper, because the Building partial is also shedding its forwarding aliases such as `TraitCount`. For the height lift, the project is moving to `Projectile.ApplyHeightOffset`. I switch both helpers to it, with the same arguments and the same guard, so the positions do not change.

Removing `get_Coins` breaks every remaining caller. That covers the sweep effect, `BonusHud` and `Enemy`'s own score method, so all of them need updating. The `RaiseByHeight` calls in the particle-burst code also have to go, and other files probably need a search. A test should pin two things. First, the streak value passed for a known coin count. Second, the returned position for a moving building with a positive `OrbitRadius` compared with a stationary one.